In the command-pushed branch of the worker loop, the local that holds the result of sendCommand is named isEmpty, even though true means a command was taken and sent. This misleads readers and needs a comment to excuse it. Clean this up and tidy the error message so the code reads correctly, with no change in behavior.

In the BW_CMD_PUSHED case, the code locks _command, calls sendCommand, and stores the result in isEmpty. The comment itself admits the name is wrong: sendCommand returns true when it took a command from the queue and false only when the port is closed. The pacing check, isEmpty && CommandInterval > 0, then waits on ExitEvent for CommandInterval and may set isFinish. So a reader who trusts the name gets the logic backwards. Renaming the local to isSent matches what the value means. The comment can drop its "despite the name" caveat and the pacing condition can keep the same logic under the new name, so behavior does not change.

Separately, the default branch wraps a constant "Port event" in String.Format with no arguments. Passing the literal straight to NotSupportedException gives the same message and is clearer. Because both edits are pure refactors, existing tests should pass unchanged. A useful test would check that after a successful send, the loop still pauses for CommandInterval before sending the next command.